Throughout the configuration window, the sensor mode and the control mode are compared against bare numbers such as 1, 2, 3 and 4, and sometimes against casts like (byte)1. The CRC seed is also written as 0xFFFF in more than one place. A reader has to already know that 1 means the Hall sensor mode and 2 means sensorless, and the same value is spelled differently from one place to the next. I want these checks to read by name, using the mode definitions the debugger API already declares, with no change in behaviour.

In this file, m_i16SensorMode is checked four or five times. In the WOutMax bookkeeping and the SVPWM-off path it is compared to (byte)1. In the Hall mode decode it is compared to 1 || 2. The SVPWM-off limit-current lock compares it to (byte)2, and the SVPWM-on path compares it to plain 1. The field is an Int16 that starts at -1. The byte casts do nothing useful, and they make the value look like it belongs to a different domain. The comments next to these checks say "mode 1" and "mode 2", which also forces the reader to decode the numbers.

The numbers already have names in DllDebuggerAPI's E_SensorMode (SENSOR, SENSORLESS, HALLIC, SaoDiBao). Control modes have them too, through constants such as Voltage_LOOP, Current_LOOP, Speed_LOOP and Power_LOOP, and the CRC seed has CRC_SEED. I will add a using static for DllDebuggerAPI and compare against (int)E_SensorMode.SENSOR or SENSORLESS. I am not adding a new local enum or changing the field's type, because other files and the DLL interface probably depend on the Int16. The cast to int keeps each comparison equal to what it is now, as long as SENSOR is 1 and SENSORLESS is 2. I still need to confirm those values in the enum declaration. The -1 start value matches no enum member, so it still falls through every branch as it does today.

The same substitution has to go into the other partial-class files. That covers the tree-view tab selection, CircuitTypeParamDisplay, the combo-box handlers, the control-mode switch, the CRC seed uses, and the opacity constant for enabled controls. Because this is pure renaming, a test should check that modes 1 through 4 and -1 still produce the same enabled and disabled slider states and tab layouts. It should also check that crc16 over bytes 0 to 253 still gives the same stored bytes.